In the pressure-profile container control, when a new flow path or segment is selected and no view model can be built for it, the previously shown pressure profile stays on screen. The display should clear instead, so users are not shown stale data for the wrong selection.

In DruckVerlaufContainerControl there are two paths that build a view model: one call whose name is cut off, and TryCreateFließwegViewModel for a zkFließweg. Both take AuslegungsErgebnis, TeilstreckenTabellenDependencies and RaumRepository. When either returns null, the method just returns. DruckVerlaufViewModel keeps its old value, and the bound view keeps drawing the earlier profile. That is the bug: a failed creation should mean "nothing to show", not "keep showing the last thing".

The fix is to set DruckVerlaufViewModel to null before each early return. I could restructure the method so the property is assigned once at the end, but two small guarded assignments keep the change local, and the null-return meaning stays clear. The property probably raises PropertyChanged through INotifyPropertyChanged, so the binding should update. The bound view still needs a check that it handles a null view model cleanly. A test should select a valid path, then one that cannot be built, and assert DruckVerlaufViewModel is null.